Creating the miscellaneous issue document (other-out, step 03) should be driven by a confirmed borrow document, not by the standalone other-out request. Today the create handler reads an other-out request body and builds the issue from that, so borrowed goods that have been confirmed never produce their matching issue document. Callers should send the borrow document and get back the new issue code in the usual Success/Message/Data reply.

Right now OtherOutDocCreate parses the posted JSON into a list of LANTAVIAOtherOutCreateDoc and passes it to OtherOutDoc.CreateRd09. A non-blank return is treated as the new document code and Success is set to true. Otherwise Success is false and Data holds whatever came back. The method also has its own attribute route, "api/OtherOutDoc/Create". I'm also dropping a route attribute on DeleteOutsourcingReceiveDoc in another controller file, so routing for these actions is probably meant to be set up somewhere else. I need to confirm both actions can still be reached after the attributes are gone.

The fix is to deserialize into the borrow document type, LANTAVIABrrowDoc, and call BrrowDoc.ConfirmRd09W. That makes the issue document come from confirming the borrow. I could add a second action next to this one, but that would leave two ways to produce the same issue document from different inputs. I'm keeping the local variable name OtherOutDoc and the surrounding result handling as they are, so the reply shape doesn't change.

The edge cases carry over unchanged. If parsing fails, the message is set to "JSON格式不正确！" and ConfirmRd09W still runs with an empty list. When it returns blank, Message is not set on that path. The comments that name CreateRd09 need to say ConfirmRd09W instead. A test should check that a valid borrow-document body returns Success true with the code in Data. It should also check that a malformed body carries the JSON error message and that a blank return gives Success false.